Each level places a save point right at its spawn, at x = 1, so that a bottle that has moved is always past one when the level is revived. That marker is redundant clutter. When a revive happens before the first real checkpoint, the bottle should return to the room's spawn point. The spawn-position save points should no longer be needed.

Today `SavePoints` builds one Transform per x it receives, named SavePoint1, SavePoint2 and so on under the room. PropsRoom passes 1, 8.2 and 17.5, and GapRoom passes 1 and 8. The doc comment says the first point stands at the spawn so a moved bottle is always past one. In other words, the revive logic probably assumes some save point is always behind the bottle and has no fallback of its own. I want that fallback to live in the revive code: if the bottle is not past any save point, it goes back to the room's spawn point. Then I can drop the x = 1 entries and rewrite the comment to describe that behaviour. I prefer this to keeping dummy markers in every room, because new rooms would otherwise have to remember the rule.

The revive code elsewhere needs a look. It has to handle "no point passed", and it has to handle a room whose save point array might be empty. Anything that indexes points by name or count also needs checking, since SavePoint1 now sits at 8.2 in PropsRoom and at 8 in GapRoom. A test should pin down two cases. A revive just after the spawn and short of the first point lands on the spawn. A revive past 8 lands on that point.